Aborting a download in HttpHelper is unreliable. The read loop treats a missing receive handler as the signal that the download was aborted, so it cannot tell a real abort from a caller that never set one. Also, any error while reading a chunk is rethrown from the async callback, which leaves the file stream and response open. I want abort to stop the loop reliably and read errors to release resources and be logged, not thrown.

Right now Abort takes the `locked` lock and nulls `_callback` and `onReceive`. ReadDataCallback checks `onReceive == null` at the top and returns, which ends the loop. That overloads `onReceive`. If a caller starts a download without an `onReceive` handler, the first chunk looks like an abort and the download quietly stops. I'd rather have an explicit `aborted` field. It is set inside the lock in Abort and reset to false at the start of the download method, so a reused instance isn't stuck in the aborted state. The read callback checks that field instead. Abort can still null the delegates as cleanup, since the callback no longer depends on them.

The catch block in ReadDataCallback throws a new WebException. That exception escapes on an async thread that no caller observes, and `rs.fs` and `rs.WebResponse` stay open. Instead, if `rs` was assigned I'll close both and log through UnityEngine.Debug.LogError. One edge case: if Abort already closed those objects, closing them again has to be harmless. That probably holds for streams and responses, but it's worth a look. A test should check three things: a download with no onReceive still completes, Abort stops the loop on the next chunk, and a second download on the same instance works after an abort.